The main window's controls have meaningless field names such as "eep" and "ede", so the code is hard to read. The settings tests also look controls up by these names. Give the controls descriptive names, and keep the tests finding the same panel area and settings button.

The settings tests find controls on the main window by field name through F<T>(form, name). Panel reads the DataPanel values from the Panel called "eep", and the unit-switch test clicks the Button "ede" to open SettingsForm. The main form's fields are being renamed to descriptive names. "eep" becomes panelsArea and "ede" becomes settingsButton. After that, the old strings no longer match any field, so these lookups will break. I could look controls up by type or by position instead, but that is more fragile than looking them up by name. So I update the two string literals to the new field names.

The main-window tests need the same kind of update, for example recipeTabs, ingredientGrid, totalWeightBox and lockButton. The form's event handlers that use eej and efs need it too. I still have to check that nothing else, such as reflection or resources, refers to the old names. The tests themselves should keep proving the same behaviour as before. The serving temperature ends with " °C" at first, and the settings dialog still opens from the renamed button.